The item effect that targets the strongest enemy breaks when the strongest power is 0. An empty enemy slot counts as power 0, so it is treated as a tie with the maximum and added to the candidates, even though it holds no enemy. This can throw an error or aim the effect at nothing. Only slots that actually hold an enemy should ever be candidates. Ties among real enemies should still be picked at random.

Right now each of `_パワー0` to `_パワー4` starts at 0 and stays at 0 when its `_敵配置場所` slot is empty. The comment says so plainly: an empty slot is checked against `_最大パワー` as if its power were 0. The candidate step then compares each power with the maximum and calls `GetChild(0)` on the matching slot. Whenever `_最大パワー` is 0, every empty slot matches as well. `GetChild(0)` on a transform with no children fails, so the coroutine probably stops partway through the item effect. Even if it did not fail, an empty slot should never be in `_候補一覧`.

I could give empty slots a sentinel value such as `int.MinValue` so they can never equal the maximum. That depends on how `_最大パワー` is worked out, and that part still needs a look. A more direct fix is to check `childCount > 0` on each slot in the same condition that calls `GetChild(0)`. Then the guard sits right beside the call it protects, and the tie logic stays as it is. I also update the comment so it states that only occupied slots are tested.

Edge cases: one enemy with power 0 and the other slots empty should give exactly that enemy. Several real enemies tied at 0 should all be candidates. If every slot is empty, `_候補一覧` ends up empty, and the code that picks from it at random still needs checking for that case. A test should pin down the single-enemy-at-0 case and the 5, 9, 9 tie from the existing comment.